The price upload service is full of small redundancies that static analysis flags and that make the code noisier to read. There are doubled semicolons after statements, `.ToString()` calls on values that are already strings, an exception variable that is caught only to evaluate an unused expression, and a hand-built HTTP version object. Tidy these up without changing any behaviour, so warnings go away and reviews are easier.

In the upload method, the token and URL assignments each end with a stray `; ;`. That is an empty statement, which is harmless but sloppy. Several catch blocks log `e.Message.ToString()`, but `Exception.Message` is already a string. The same goes for `result.ToString()` in one helper, where `result` is a string that is already set to `string.Empty` in the branch just above. In another helper, the catch block names `e` only to evaluate `e.Message.ToString()` and throw the value away. It probably exists to silence an unused-variable warning. The honest form is `catch (Exception)` with an empty body, which keeps the current swallow-and-return behaviour. The HTTP helper builds `new Version(1, 0)` by hand, and the framework constant `HttpVersion.Version10` says the same thing more clearly.

I am not restructuring any error handling here. Returning null or an empty string on failure stays exactly as it is, because callers depend on it. This is purely cosmetic, so the only thing a test needs to pin down is that nothing moved. Log messages still carry the exception message text, the URL format and token inputs are identical, and requests still go out as HTTP/1.0. The existing upload tests, if there are any, should pass without modification.